When sending a document to the ministry server fails, nothing is recorded: a transport error is ignored, and a non-success response is either ignored silently (403) or not handled at all. Failures should be logged to the error list with the village name and fiscal year.

Right now the upload completion handler returns early when e.Error is set, leaving only a placeholder comment. When a result comes back and Resutset shows success, it continues with SendDataToserver and InitializeProgress. Its only other branch checks StatusCode == 403 and has an empty body. Any other status code falls through with nothing done. So the user never learns that a document was not sent.

I plan to call the existing addErr helper in both failure paths, passing a Dummyinfo that carries a Persian message ("sending the document to the ministry server failed") plus the detail text, along with _roostaname and _salemali. For the transport error the detail is e.Error.Message. For a server rejection it is Resutset.Message. I'm replacing the 403 check with a plain else so every non-success status gets reported, not just one. A test should feed in an error and a non-success status such as 400 and confirm that each adds exactly one entry containing the server's message.